Across the board item classes (grass, ground, boxes, lizard chips and others), every access to a manager singleton is spelled out through the generic base, as in MonoSingleton<FieldAssistant>.Instance. This is noisy and hides intent. We want these call sites to read as direct access on the manager type, as in FieldAssistant.Instance, with no change in runtime behaviour.

In this grass class, caching on start, un-caching in OnDestroy behind a HasInstance check, spawning the crush effect from the grass pools, and playing the crush and match sounds all go through MonoSingleton<T>.Instance or MonoSingleton<T>.HasInstance for FieldAssistant, PoolManager and AudioAssistant. Because those managers probably derive from MonoSingleton<T>, Instance and HasInstance are inherited statics. That means writing FieldAssistant.Instance reaches the same member. So I can rewrite every call site to the shorter form without adding wrapper properties or changing the base class. That form is also already used elsewhere, for example SessionAssistant.logic.

Behaviour must not move. The HasInstance guard in OnDestroy stays, so teardown order during scene unload is still handled. The pool index still uses level after the decrement, and OnMatch still returns false. The same rewrite applies across the other item classes: ground, box, lizard and the files not listed here. I still need to check that every manager I touch really inherits MonoSingleton and does not shadow Instance. A compile plus a smoke test of crushing grass and destroying items during scene unload should cover it.